The web texture helper has a private `_beingProcessed` flag. It is set when a texture name is added to the shared in-progress list and cleared in the cache success and failure callbacks, but nothing ever reads it. This dead state clutters the class and suggests a guard that does not exist. It should go, with no change in behaviour.

In WebTextureHelper, `_beingProcessed` is set to true only when this instance adds `_textureData.name` to the static `_currentTexturesBeingProcessed` list. It is reset to false at the end of both `OnTextureCached` and `OnTextureFailedToCache`. No branch depends on it. The static list is what actually decides whether a texture is in flight, through its Contains, Add and Remove calls. So the field is write-only and probably left over from an earlier idea of per-instance tracking.

I could wire the flag up, for example so that only the instance that added the name removes it. That would change behaviour, though, and nothing asks for it. The simplest correct step is to delete the field and its three assignments and leave the list handling and the `OnTextureCached` subscription as they are. I am doing the same with the unused `currentValueSelected` in ResearchUpdater. There is no new behaviour to test. A compile check and a quick look for reflection or serialized references to the name are enough.